In ExternalToolSession, the field that holds the ToolWindow created by Open is called `_rvuEvtHandler`. The name suggests an event handler, but the field holds the window that every Ask overload, Finish and Release talks to. That makes the class harder to read and easy to misread during review or debugging. The field should carry a name that says what it holds. Behaviour must not change: Open, the three Ask overloads, Finish and Release must return and do exactly what they do today. Similar misleading local and field names elsewhere are being cleaned up at the same time.

ExternalToolSession keeps a nullable ToolWindow in a private field named `_rvuEvtHandler`. Open fills it from ToolWindow.Create. Each Ask overload returns OperationResult.Undefined when the field is null and Cancel once `_cancelRequested` is set. Otherwise it forwards to the window's matching Ask and records whether the result was Cancel. Finish calls CompleteInputWindow on it when it is non-null, and Release calls CloseInputWindow and then clears it. Both end with UpdateRvuOperationProgressEvent. Nothing in that flow treats the object as an event handler. The name is simply wrong for what the field stores, and a reader has to look up its type to learn that it is the tool window.

The fix is a straight rename to `_toolWindow`, matching the ToolWindow type and the Create call that produces it. The field is private, so every use sits inside this class: the declaration, the assignment in Open, the null checks and calls in the three Ask overloads, Finish, and Release. I am deliberately not touching `_rvuOperation`, the `rvuButtonText` parameters or UpdateRvuOperationProgressEvent. The parameters are part of the public signatures, and renaming them could break callers that pass named arguments. Widening the change would also mix a readability fix with a possible API change. The same cleanup is going into other places with unclear names: the ProgressWindow constructor argument becomes `startInfo`, the lazily created abort command field becomes `mAbortCommand`, and the `czs` locals in the CreateControl extensions become `control`. All of these except the public ProgressWindow constructor parameter are private fields or locals, so no caller outside those classes should see a difference beyond named arguments to that constructor.

There are no edge cases in the logic itself, because no condition, order of calls or returned value changes. The one risk is a missed occurrence. Because the field is private, a missed occurrence would show up as a compile error, not as a silent change. I still need to check whether anything reaches the field by reflection or by its name in a string, such as tests or diagnostics. That seems unlikely, but it needs a look.

Tests should show that nothing moved. Ask before Open and Ask after Release return Undefined. After any Ask returns Cancel, later Ask calls return Cancel without consulting the window. Finish and Release are harmless when Open was never called. Release clears the window so that a later Ask returns Undefined.